TaxChargeReportItemService still marks its injected collection services with Unity's attribute written out in full. Sibling services are moving to the short `[Dependency]` form as the code shifts to Grassland namespaces. This service should match them, so that it is not tied to one container's namespace at each property, while its five collections are still injected as before.

Right now the parameterless TaxChargeReportItemService marks Invoices, CreditNotes, PurchaseOrders, CashBills and SalesBills with the fully qualified Microsoft.Practices.Unity.Dependency attribute. Other services in ObsaLin.Services, such as CashBookTransactionExportService, SystemIntegrationDocumentService and StockDetailReportService, are switching to a plain `[Dependency]`. I'll do the same here rather than keep the full name or add a per-file alias, so the services read the same way and the container choice is not repeated on every property.

The short name only compiles if a using in this file brings a Dependency attribute into scope, so I still need to check the file's usings. If two namespaces that both define Dependency are imported, the name becomes ambiguous and needs fixing. More important, whatever attribute it resolves to has to be one the container honours for property injection. Otherwise the five properties would stay null at runtime with no build error. A test should resolve this service from the configured container and assert that all five collection properties are set.